When I construct a search condition item and pass an explicit default operator, the constructor throws it away. String fields always get Like and other fields always get Equal. An explicitly chosen default such as And should be kept. The type-derived choice should apply only when Default is passed.

Right now the constructor stores _defaultOperator but then always overwrites it. A String field gets eSearchByOperator.Like, and every other field type gets Equal, so the caller's argument never takes effect. The old comment even tells people to set DefaultOperator after construction to get a different default. That is awkward, and it is surprising for anyone who passes the argument in the constructor.

I'll honour the argument whenever it is not eSearchByOperator.Default. I'll fall back to the type-based Like/Equal choice only for Default, and update the comment to match. I keep the Default sentinel rather than inventing a new one. Callers that currently pass Default keep the derived behaviour. Callers that pass something else, probably expecting it to stick, now get it. I still need to check existing call sites that pass a non-Default value and rely on the override. A test should confirm that an explicit operator survives construction and that Default still yields Like for strings and Equal otherwise.